Nothing in the test suite covers how a PvP duel over shared targets comes to an end. The duel should finish as soon as its last target is shot and announce the player with the higher score as the winner. That announcement is what the rest of the PvP flow depends on, so a silent regression would break every common-targets match.

I need a test that exercises PvPCommonTargetsDuel through its real event wiring. The component is added on a GameObject that starts inactive, so I can set the private fields _VirtualShooterGO and _targets before activation. _targets gets an array of length 2 with empty slots. Then I activate it, register a listener on PvPMissionBehaviour.Events.PvP_RESULT, and dispatch AbstractTargetBoard.Events.TARGET_SHOT twice: 5 points for "player" and 3 for "Opponent". After the second shot the target count is used up, so the duel should report "WINNER: player". The null GameObject argument is probably fine, since the count seems to come from the array length rather than from the board instances, but I still need to confirm the duel tolerates it.

The assertion pins down one thing: once the last target is shot, the result string names the top scorer. I unregister the listener before asserting so no later test is disturbed. BuildMissionScene sets up whatever mission context the duel expects.